Several client controls and forms use vague placeholder names such as temp, tag, sTemp and iTempInt for local variables, which hides what the values mean. Readers of the directory tree and splash progress code need names that say what each value is, without any change in behaviour.

In the directory tree node, the loop over directoryInfo.GetDirectories() names each entry temp. It skips folders that carry the System attribute and adds a DirectoryTreeNode for the rest by FullName. The name temp says nothing, yet the value is simply a child folder. I am renaming it subDirectory. The System-attribute check and the AddSubNode call stay exactly as they are. I could also pull the filter out into a helper, but that goes beyond a naming cleanup, so I am not doing it.

The same sweep reaches other files: tag becomes trimmed in the folder-name logic, and the splash screen gets fraction and secondsRemaining in place of sTemp and iTempInt. It also drops a pointless temporary and some redundant casts there. Nothing here should change behaviour. A test would check that System folders are still left out, that other subfolders appear with full paths, and that the tree builds as before.